Looking up an object record by an identifier of class I whose CLI name is missing fails with an error instead of simply reporting "not found". A missing entry with no CLI name should act like any other miss, so callers can handle it normally.

When `TryGetValue` misses, the lookup in `ObjectDataSet_cls` falls back to a linear scan over all keys for class I identifiers whose `CLINameIsIROnly` is true. The existing comment says `AndAlso` is there so `CLINameIsIROnly` is not read for other classes. That suggests reading the property is not harmless: it probably parses `CLIName`, and that most likely throws when `CLIName` is Nothing. So an identifier of class I with no CLI name breaks the lookup instead of giving a plain miss.

I'll add a `CLIName IsNot Nothing` check between the class test and the `CLINameIsIROnly` read, using the same short-circuit style. Making the property itself tolerate Nothing would also work, but it lives elsewhere and other callers may rely on how it behaves now, so I keep the fix local. With this check, an identifier of class I and a Nothing name skips the scan and takes the ordinary not-found path. A test should pin that: such a lookup returns the not-found result without throwing, while identifiers that are IR-only with a name still reach the master search.